When the user picks a different material template and then declines the switch, the picker should go back to the previously applied template's entry. This includes the case where that template is a saved custom scheme loaded on open. Today the restored entry can be stale or empty, so the picker and the data it shows disagree.

This view model already snapshots the current choice when a template is applied. After the null check on tid, it stores OldTemplate and OldTemplateCode. But it does not store the selected PullDownListEntity itself. When a saved custom scheme is loaded, Template_SelectedEntity is found by Code in the CreateCustomSelect list, and nothing records it as the prior entry. The decline path elsewhere restores Template_SelectedEntity from OldTemplate_SelectedEntity. The matching revert in this view model probably does the same, and I still need to check that. Either way, that restore reads a value that was never set here or was left over from an earlier choice.

I could rebuild the entity on revert by looking up OldTemplate in a list. But custom schemes are matched by Code, not Key, so I would rather snapshot the entity at the same two points where the key and code are recorded. I will do this here and in the sibling view models.

If Find returns null, the stored entity is also null, which matches the current state. A test should pick A, then choose B and decline, and check that the picker holds A's entity and code. A second test should load a saved scheme, decline the first switch, and check that the picker shows that scheme again.